The account statement page, like the other service-backed pages, freezes every time it appears. It fetches the statement over the network with a blocking call on the UI thread, so the screen stalls until the service answers. Loading should not block the interface. When the data arrives the list should fill as it does today, and failures should behave as they do now.

Right now OnAppearing calls GetEstadoCuenta directly. GetEstadoCuenta builds a RestClient request with the "m" parameter taken from Application.Current.Properties["Matricula"] and then calls client.Execute. That call is synchronous, so the UI thread waits for the whole HTTP round trip before ListaEstadoCuenta.ItemsSource gets set. Because the statement is fetched on every appearance, the freeze repeats each time the user comes back to the page. The calendar, history, documents, universal and events pages have the same blocking shape, so I'm converting them all in the same way rather than handling this page alone.

I'll make GetEstadoCuenta return a Task of the list and await ExecuteAsync. OnAppearing becomes async void so it can await the result. I'm choosing async void over wrapping the call in Task.Run because this is an overridden lifecycle method and can't return a Task. The existing try/catch inside GetEstadoCuenta should still catch network and deserialization faults, so the behaviour on failure probably stays the same. The TLS 1.2 check and base.OnAppearing stay where they are. One edge case is that ItemsSource is now assigned after the await, and base.OnAppearing also runs only after it, so it is delayed too.

A test should confirm three things: the page stays responsive while the request is pending, the list gets populated once the response arrives, and a failed request still shows the existing fallback.